The check-state enum `eCheckState` still names its members `Checked` and `UnChecked`. The project wants these renamed to `E_CHECKED` and `E_UNCHECKED`, so code that reads or writes a check state uses the new names. Every place that uses them has to follow, including the FTP server settings dialog handler, so the solution still builds. Nothing the user sees may change. Host-name versus IP-address selection, e-mail and FTP options, driver defaults, alarm-log, line-chart and picture blink settings must load, save and serialize exactly as before.

In this handler the FTP server individual dialog converts between radio buttons and `ftpServerInfoCDC.IsHostNameChecked`. On OK it stores `eCheckState.Checked` when `rdoHostName` is checked and `UnChecked` otherwise. On load, a stored `Checked` puts the host name into `txtHostName` and sets `ipIPAddress` to "0.0.0.0". Both radios are then set from that one stored value: `rdoHostName` when it equals the checked member and `rdoIPAddress` when it equals the unchecked member. Nothing here is broken. The need is the rename of the enum's members, and these five references will no longer compile once the members are renamed.

I'm doing a straight rename at every call site. The other option would be to keep `Checked`/`UnChecked` as aliases with the same underlying values, but that leaves two spellings for one state. I would rather have the compiler flag every leftover use. The comparisons and ternaries stay exactly as they are; only the member names change.

Edge cases:
- The comment above the radio assignments says exactly one radio is checked only when the stored state is one of the two members. That implies the enum may hold other values, and that behaviour must stay the same.
- The underlying numeric values of the members must not move. Check states are probably persisted in project files, and the bitmap serializer maps `CheckBlink` to bit 7 of the blink byte.

The same substitution is needed in every other file that uses these members. Those I know of are the FTP server and e-mail settings handlers, the comm-driver defaults, the slave-number-by-device check, the alarm-log and part-label handlers, the line-chart X-axis handler and the picture serializer. The enum definition itself still needs a look to confirm the values are kept.

A test should:
- Round-trip an FTP server entry in both host-name and IP modes and check that the radios and text fields come back the same.
- Check that a stored blink state serializes to the same bit as before.